HomePage keeps three fields, calculatedHeight, calculatedHeight2 and calculatedHeight3, that hold the first non-zero heights reported by Top1Layout, Top2Layout and AnimationStack. Their names say nothing about which element each one belongs to, so anyone reading the SizeChanged handlers or the body animation has to trace the assignments to work out which value is which. The fields should be named after the element whose height they store. Behaviour must stay exactly the same, because this is a readability cleanup.

Right now HomePage declares calculatedHeight, calculatedHeight2 and calculatedHeight3 and sets all three to zero in the constructor as "not yet measured" markers. Each SizeChanged handler checks its own field with Math.Abs(...) < 0.0001. On the first non-zero height it copies in the height of Top1Layout, Top2Layout or AnimationStack, and after that it leaves the field alone. The only link between a field and its element is a comment above the declarations and the assignment buried in each handler. The numeric suffixes don't even follow the comment's order in an obvious way. calculatedHeight3 belongs to AnimationStack, and that handler is the first of the three in the constructor.

I'm going to rename the fields to top1LayoutHeight, top2LayoutHeight and animationStackHeight so each name says which element's height it holds. I considered swapping the three fields for a dictionary keyed by view, or a small helper that captures the first height. That would change structure without helping anyone read the code, and it would make the zero-sentinel logic harder to see. A straight rename keeps the checks, the thresholds and the order exactly as they are.

The fields are private, but BodyAnimation in the page's other partial file uses calculatedHeight3 as the starting value of the AnimationStack height animation. That reference has to become animationStackHeight in the same change, or the build breaks. I should search the project for any other uses of the old names. There's nothing new to test beyond a compile. The existing behaviour to check is that each field captures only its element's first non-zero height, and that BodyAnimation still animates from AnimationStack's first measured height down to 0 over 1000 ms.